The bomb-maker test for world 2, level 6 only picks up a bomb once it climbs above height 3, so it may never find one, or find one late. It should count any bomb that has risen out of the pit above the floor's top, so the test reliably checks that touching a bomb ends the attempt.

The test TheBombMakerMakesBombsWhichEndTheAttemptOnContact plays to 25, then waits until some Bomb is between X 26 and 37 with Y above 3, moves the Splitter onto it, and expects AtStart(Splitter). The bomb maker sits in a pit at 31.5 and throws bombs up out of it. The floor's top is at 1.75, so 3 is an arbitrary height well above it. If the throws do not climb that high, FramesUntil may never see a match, or may only see one late in its arc.

I'll keep the X window and the rest of the test, and lower only the Y threshold to the floor's top, 1.75f. Any bomb above that has left the pit, which is what "risen" means, and placing the Splitter there is still a fair contact check. I'll update the comment to name 1.75 as the floor's top so the number is not arbitrary. The test should still require that contact sends the Splitter back to the start.